The module info view throws when a module has no processor selected. Reading the processor ID text dereferences the selected processor even when it is null. The view should show no processor text rather than failing, so modules without a processor can be displayed and bound normally.

The ProcIDStr getter on ModuleInfoViewModel returns _seletedProcId.DisplayName directly. Its own comment admits it is valid only while a processor is selected. A module definition built with no processor list, or a sequence info whose processor is null, probably leaves _seletedProcId null. Any binding or caller reading ProcIDStr then gets a NullReferenceException. The fix is a null check in the getter that returns null when nothing is selected. I prefer that over substituting a placeholder string, because the existing InstanceIdStr test already expects null for an absent value, and this keeps the two properties consistent. I'll replace the outdated comment with one stating the null behaviour.

The test mirrors the existing one. It builds a DSPModuleDefinition with null processor data, constructs the internal view model through reflection with a ModuleSequenceInfo whose processor is null, and asserts that ProcIDStr is null instead of throwing. IsProcIdEditable and other members that touch _seletedProcId probably need a look for the same assumption.